The graphics settings label table in Unity.FPS.Party refers to GraphicsOption members by names that no longer match the enum: Upscaling, ShadowQuality and AnisotropicFiltering. The code needs to compile and line up with the enum again. The user-facing labels "Upscaling", "Shadow quality" and "Anisotropic filtering" must stay unchanged.

This table pairs each GraphicsOption value with the display string shown in the settings UI. Three entries use GraphicsOption.Upscaling, GraphicsOption.ShadowQuality and GraphicsOption.AnisotropicFiltering. The enum is probably being renamed to UpscalingFilter, Shadows and Anisotropic, so those references would not resolve. The cheapest fix is to point the entries at the new member names and leave the label strings exactly as they are. Renaming the labels would change what players see for no reason. Keeping old aliases in the enum would leave duplicate members around.

The order of the entries stays the same, so anything that walks this table keeps the same sequence. I still need to check IsSwitchOption and any other switches, dictionaries or saved-settings code that names the old members. Persisted keys that store enum names, rather than integer values, could break. A test should look up each renamed option and confirm it still maps to its original label, and that every GraphicsOption value appears in the table exactly once.